When two balls merge, the ball being destroyed flies past its target along the z-axis and goes too deep, instead of settling at the landing point worked out from the target ball. It should stop at that landing point, and the fuse should still follow as it does now.

Right now, GameView works out the landing point from targetBall's local position. It subtracts the "Ball_Gem_0" child's offset, scaled by destroyBall's scale, then takes localScale.z off the z. Before that, it also pushes ballPointZ 100 units further along -z. The comment says this is on purpose, so that MoveTowards never stops early and the flight ends through the 5-unit distance check. The side effect is that the ball heads for a point well behind the target, at the wrong depth. That offset is the cause. I don't want to keep it and just tune the distance threshold, because the goal itself would still be wrong. So I drop the shift and its comment, and let MoveTowards aim at the real landing point.

MoveTowards clamps each step, so a large Time.deltaTime*destroyDis cannot overshoot. The ball now arrives at the goal exactly. I still need to check which point the distance check measures against. If it is this landing point, the distance falls to zero, which is within 5 units, so the stop and the Fuse call 0.5 s later should still fire. A test should show that destroyBall ends at the computed landing z, and that Fuse runs exactly once.